Failure messages across the UI pass different result-type names to ResultBox (Failing, Fail, Wrong, Failure, Failed), and success uses Correct. The result type should have one consistent name per outcome so every failure notice goes through the same category and displays alike.

In this file two places report failure through ResultBox.Instance.ShowResult with ResultType.Failing and a 3-second duration. The first is the guard that refuses to open a second edit window for a different file. The second is the font-add path when CustomFontManager.AddFontToSystem returns null. Other callers spell the same idea as Fail, Wrong, Failure or Failed. The result-type enum is being settled on Error for failures and Success for successes, so every call site has to move together or the build breaks.

Here I only swap Failing for Error and keep the message text and the duration of 3 as they are. The same-file branch still calls _instance.Activate(). I also need to check that any remaining references to the old member names in the files I haven't touched are updated. The CustomFontStyle members are being renamed to upper case in the same sweep. A test should confirm that the font-add failure and the duplicate-window case each show an Error-typed result box.